The animator speed multiplier for the boar ("Mnoznik predkosci") moves toward each state's target speed in steps paced by a fixed real-time delay, not every frame. Transitions look choppy, depend on wall-clock time, and tests can only use loose bounds. The multiplier should move smoothly, one step per frame, at a predictable rate.

Today the coroutine in AnimacjaDzikiego sets the "Mnoznik predkosci" float on the Animator and then, in each loop pass, also waits WaitForSeconds(0.1f). So how often the multiplier moves depends on elapsed seconds, not on frames. A frame-driven test like ZegarDoprowadzaMnoznikDoPredkosciStanu can then only assert rough facts: after 110 frames it reached 5, BIEG lands somewhere between 5.5 and 9, and CZOLGANIE makes it drop at some point. I drop the fixed delay so the loop advances once per frame, probably through the yield that remains in the loop, which I still need to confirm. I keep the same approach logic rather than adding a time-scaled step.

The test can then pin down exact timing. SPACER must not reach 5 after 40 frames but must equal 5 after 11 more. Twenty frames of BIEG must land in 7.05–7.15. Ten frames of CZOLGANIE must lower the value by 1.05–1.15. Forty further frames must settle on exactly 2.5. This checks both the per-frame rate and that the value snaps to the target without overshoot.